Editing an existing multifamily job after it has been solved needs a guarantee. When nothing has changed since the last solve, Edit Multifamily should measure each previously solved unit model again, link it back into the strip document, and place every link at that unit's configured offsets. The current tests only cover how offset strings become decimal feet, not where the units end up. A regression here would leave units stacked at the origin or misplaced in the strip without anyone noticing, so this end-to-end behaviour needs a test.

The existing multifamily test only checks `ConvertToDecimalFeetForMultifamilySolve`. It covers feet-and-inches strings, negative values and blanks. Nothing exercises the Edit Multifamily path as a user reaches it. That path goes through `SolveMultiFamilyProgressViewModel` with `SolveRequest.EditMultiFamily`, and the solve data comes from `MultiFamilyTools.CreateSolveDataFromViewModels` given the job's general settings, the unit tabs and the list of already-solved model paths. I want the test to drive that view model rather than a lower-level helper. The point is that the whole edit flow measures, links and moves the units, not just that one routine computes an offset.

The setup uses a `SolveFixture` whose document is activated in the UI application, so the strip is the active document. A `GeneralTabViewModel` carries a job name and the fixture's spec. There are two `UnitTabViewModel`s that both use the general settings. Their vertical offsets are zero, and their front/back offsets are 0' 0" and 10' 0". The solved unit paths must exist on disk, so I write empty files for them. After `OnLoaded` I raise idling, because the work probably runs from the idling handler rather than synchronously. This may need harness support in the other files.

The assertion pins the outcome. The document holds exactly two `RevitLinkInstance`s, and their location points have Y values of 0 and 10 in order. That shows the front/back offset maps to Y and that each unit is linked once at its own offset. The file needs new usings: System.IO for the paths, the Revit DB namespace for the collector and link types, and the models and Revit view-model namespaces for the request enum and the progress view model.